Three problems in the database engine that runs our SQL on one shared session. If a read fails partway, for example on a NULL column, the reader stays open and every later call on that module fails until restart. Passing the same parameter array to a second read is rejected because the parameters still belong to the first command. And "unset" values (the int and DateTime null markers the business layer uses) are written as real numbers and dates instead of NULL. Failed reads should leave the session usable, parameter arrays should be reusable, and unset values should be stored as NULL.

DBEngine keeps one open SqlConnection on purpose, because opened symmetric keys and the running transaction are session state. Every ExecuteReader overload, sync and async, calls CreateCommand and returns the reader. The caller must close it, and only one reader may be open at a time. That contract breaks as soon as a caller throws while reading, for example on a NULL column read as an int. The reader is never closed, and the next command on the same connection fails because a DataReader is still open on it. From then on the module is stuck. Probably the layer above maps the exception to ferrDBException and carries on, so the next call is the one that fails.

Because the engine is the only thing that knows all commands share one connection, I think the engine should do the cleanup. Wrapping every caller's loop in try/finally would mean touching many call sites. I will keep the last reader in a field. At the start of CreateCommand I will close it if it is still open, so a leftover reader is shut when the next command starts. That matches the documented one-reader rule, and I will update the class comment to say so. A reader the caller already closed is fine, because I check IsClosed first.

The second problem comes from the same place. A SqlParameter that has been added to one command's Parameters cannot be added to another collection. The reader's command lives on after ExecuteReader returns, so reusing a caller's array, as ReadObjectByParams does when called twice with the same prms, throws. I can't clear the parameters while the reader is open, because output parameters and the running command still need them. So I will also keep the reader's command in a field. When the next command starts, I will clear its Parameters and dispose it. Readers go through a small wrapper around CreateCommand that records the command. Non-reader paths do not go through it. I still need to check that those paths release their parameters, for example through the command being disposed or cleared, or the same error could occur there.

Third, the business layer uses INT_NULL_VALUE and DATETIME_NULL_VALUE as "not set", and CreateCommand currently sends them as values. I will convert them in CreateCommand, before AddRange, so every stored procedure and text query benefits. The marker may come as int, long or double for numeric columns, such as a float property with no value, or as DateTime. Output parameters are skipped, since their value is not input. One catch: setting Value to DBNull.Value on a parameter whose type was only inferred drops that inferred type. So I will read SqlDbType first, which infers it from the marker value, and set it back after assigning DBNull. A typed NULL then reaches the server. This changes the caller's parameter objects, but after the change a reused array will correctly hold NULL.

Edge cases: the async overloads must record the reader after the await, and they do this through the same assignment. A transaction on the command is still attached as before. Closing a reader that a caller left half-read discards its remaining rows. That is acceptable under the one-reader contract.

Tests should cover the following. A read that fails on a NULL column returns ferrDBException, and the next read on the same module succeeds. The same parameter array is passed twice to ReadObjectByParams. UpdateProductData with only the ids set leaves AddedOn, IDSupplier and IDVATRate NULL. A decided product property with a float value and no date stores a NULL date column.